Building a CodeableConcept from a StringCodeType currently requires passing a term id and a display term every time. Many callers have a bare code with neither. They should be able to convert it without spelling out nulls, so call sites stay short and readable.

CreateCodeableConcept and CreateCodeableConceptList are extension methods on StringCodeType. Each takes termId and displayTerm as required parameters. CreateCodeableConceptList simply passes both through to CreateCodeableConcept. According to its comment, CreateCodeableConcept returns null for a null or empty code. When termId is present, termId's scheme, value, term and mapping take precedence over the code's own, and displayTerm is kept either way. So null is already a meaningful value for both parameters. A caller with only a code still has to write out two nulls.

Defaulting both parameters to null fits better than adding separate one-argument overloads. Overloads would duplicate the signatures and could clash with the existing ones. Defaults leave every current call site compiling and behaving as before. I'll mirror the defaults on the list variant so the two methods stay consistent. A test should check that code.CreateCodeableConcept() gives the same result as passing explicit nulls. It should also check that the list variant with no extra arguments still returns its single concept, and that a null or empty code still yields null.